When the client is started with -lobbyport but no lobby IP, the saved lobby address is overwritten with an empty IP, which leaves the client without a usable lobby address. A port alone should keep the saved lobby IP.

Separately, once the lobby connection is already up, the lobby handler's status should read Connected.

Today HRDNetLobbyClient reads the lobby IP and -lobbyport arguments and assigns both to clientData whenever the port is non-empty and parses as a short. A missing IP is copied as an empty string over the saved LobbyIP. HRDNetActionServer has the same flaw for both -port and -lobbyport. I'll require a non-empty ip in the lobby client before it overwrites clientData. In the action server I'll keep the current IP or LobbyIP when the IP argument is empty while still taking the parsed port, so the port is never silently ignored. Also, in the lobby client, the check that calls Connect only when the client is not connected never sets _status when the socket is already up. So I'll set it to Connected in that branch.

In the client test J24 I'll start with only "-lobbyport 1234" and assert that the stored pair stays at 127.0.0.1 and 8080. This probably relies on the saved defaults being those values. After the war room shows devices, I'll assert that HRDNetManager.Instance.Handler.Status is Connected.